The project's Farsi-aware text boxes still come from the standalone farsiTextBox library, under the farsiTextBox namespace. That control now lives in the shared BELNOREL user-controls library, so the forms should use it from there. Every form that uses the control should reference the shared version. This keeps the application on one maintained implementation, and it keeps it building once the old library goes away.

This designer file creates txtSearch, txtFormNumber, txtFactorID and txtFactorOrderID as farsiTextBox.farsiTextBox. The same form's field declarations use that type too. So do the code-behind handlers that cast sender to farsiTextBox.farsiTextBox before comparing Name against txtFactorID, txtFactorOrderID or txtSearch. Other forms follow the same pattern. One of them writes the type with a global:: prefix. The class is still called farsiTextBox, but it now sits in BELNOREL.UserControls.InheritedControls.

I'm going to fully qualify the type in the designer's InitializeComponent rather than rely on a using directive. Designer files are regenerated, and the old code already qualified the type. A bare farsiTextBox would also be ambiguous with the old namespace if anything still imports it. The declarations and casts have to change together with the constructions. A mismatch would fail to compile, or throw an InvalidCastException in the TextChanged handlers. In the code-behind the using farsiTextBox line becomes using BELNOREL.UserControls.InheritedControls. Other forms not in front of me still need a check for leftover references, and so does the project reference itself.

Before removing the old library, I want to confirm the new control exposes the same properties the designer sets. A test should check that typing in one box still clears the others through the allowChangeText guard.